A page that gets replaced during its startup delay still goes on to load its data, even though it is no longer on screen. Separately, changing tabs restarts the 20-second info timer even after it has been stopped. Stale pages should do nothing after the delay, and a stopped timer should stay stopped.

After `await Task.Delay(3000)`, the page goes straight on to read `ServerConfig.Instance.GetCurrentUser(null)` and load. If Switch Account or another navigation has put a different page into `MainWindow.Instance.Content` in the meantime, this orphaned page still does its work. That work is wasted and may clash with the page that replaced it. The simplest check is to compare `MainWindow.Instance.Content` with `this` right after the delay and return if they differ. I prefer this to cancelling the delay, because it needs no token plumbing through whatever code does the navigating.

`TabControl_SelectionChanged` currently calls Stop and then Start on `_infoTimer` whenever it is not null. That means any selection change, including the timer's own or one made after the timer was stopped deliberately, starts the timer again. I'll restart it only when `IsEnabled` is true and keep the null guard for events raised before the constructor assigns the timer.

Tests should pin three things. A page that is no longer the window content loads nothing after the delay. A selection change on a stopped timer leaves it stopped. A selection change on a running timer resets the full interval.